When a generated RTF or Excel document is opened after generation, the Process object used to launch it is never disposed. This leaks its handle each time a document is opened. The launcher should release those resources once it has started the viewer and waited for it to become idle.

Right now, when SelectedFormat is RTF or Excel, the code builds a new Process. It sets FileName to DocPath, sets WorkingDirectory to the folder containing DocPath, and turns on UseShellExecute. Then it calls Start and WaitForInputIdle. The Process is never disposed, so its handle and related resources stay around until finalization. Users may generate many documents in one session, so these leak. Process implements IDisposable, so the natural fix is to wrap its creation and use in a using block with the same body. Disposing it only releases our handle. It does not close the viewer that was launched.

One edge case: with UseShellExecute, Start can hand the file to an app that is already running and may not give back a process. WaitForInputIdle might then throw. The using block still disposes the object on that path. Any existing handling of that exception is outside this block and stays as it is. No other code refers to proccess. A test should check that the document still opens in its default application for both RTF and Excel.